In the series update check, looking up a Kavita user by id only works by casting the Kavita database context to one exact Identity base type. Any change to that base type's generic signature breaks the lookup. The lookup should just read the context's users directly.

Right now the user fetch casts kavitaContext to IdentityUserContext with the full set of generic arguments, down to IdentityUserPasskey<int>, just to reach its Users set. It then applies AsNoTracking and FirstOrDefaultAsync on the id. That cast ties this service to one exact Identity signature. If the context's base ever differs, the cast fails to compile or throws at run time, and the only reason for it is reaching Users. I want to call kavitaContext.Users directly. I need to confirm that Users resolves on the context as the AppUser set and is not a different member hiding the base one. Once the cast is gone, the two Identity using directives are unused and can go.

A test should pin down that a known id returns the matching user read without tracking, and that an unknown id returns null. The surrounding webhook settings logic stays as it is.